The camera controller keeps its Camera component in local variables named `uci` in Awake, Update and the method that starts the zoom back to the default view. The name is unclear and makes the zoom and viewport code harder to read and review. Awake and Update also store the aspect-corrected viewport in a temporary before assigning it, which adds noise. I'd like these locals to have a plain, obvious name and the viewport assignment to be direct. Camera behaviour must stay exactly as it is: viewport, zoom speed, clamping and position handling unchanged.

Right now each method that needs the camera calls GetComponent<Camera>() and keeps the result in a local called `uci`. Awake and Update both compute calcAspect(m_x_aspect, m_y_aspect) into a local Rect named `rect`, then assign it to the camera's rect. Update then runs the zoom logic when doZoom is set. It moves orthographicSize toward targetOrthographicSize by ZoomSpeed * Time.deltaTime in either direction and clamps on overshoot, clearing doZoomSize. It does the same for the transform's Y toward targetPositionY, clearing doZoomPosition, and it rebuilds the position with X at the midpoint of Define.RIGHT_EDGE_X and Define.LEFT_EDGE_X and Z at -10. Further down, the method that sets targets to Define.DISPLAY_HEIGHT * 0.5f returns early if the camera already has that size and height.

Nothing here is broken. The issue is readability. `uci` does not say what it holds. In a block that mentions orthographicSize and transform.position a dozen times, a reader has to work out that it is the camera. The `rect` temporary in Awake and Update is used only once, on the next line, so it adds a line without making anything clearer.

My plan is a straight rename of the local to `cam` in every place it appears: Awake, Update and the default-zoom method. I'll also assign calcAspect's result straight to cam.rect. I considered caching the Camera in a field during Awake, since the code fetches it again each frame and in the zoom method. That would change when the lookup happens, though, and would add state to the class. That is a behavioural decision, and it belongs in its own change rather than in a naming cleanup. For the same reason I'm leaving the zoom arithmetic, the clamp order and the float equality checks exactly as they are, even though the comments show the shrink branch depends on running after the grow branch.

The edge cases come down to making the rename complete and exact. Every `uci` reference in those methods has to change, including the ones inside the Y-position branches and the two final equality checks that clear doZoomSize and doZoomPosition. A missed one won't compile, which is a useful guard. I should still search the whole file afterwards for any remaining `uci`, in case another method declares its own. I also need to check that `cam` doesn't shadow an existing field or parameter of that name in this class. If it did, the local would hide the field and references would still reach the camera, while a parameter of that name would not compile.

Nothing outside these methods should need to change, because the variable is local everywhere it appears. calcAspect keeps its signature, and the rect is still set in both Awake and Update, so the comment about screen-size or aspect changes taking effect on the next Update stays true. The comments about ZoomSpeed's per-second rate and the forced X centre describe logic that isn't changing, so they stay as written.

Because behaviour is meant to be identical, the useful tests are regression checks rather than new ones. After Awake, the camera rect should equal calcAspect for the configured aspect fields. A zoom toward a larger or smaller size should step by ZoomSpeed * deltaTime and clamp exactly on the target, clearing doZoomSize. The Y position should clamp the same way, with X at the play-area centre and Z at -10. Requesting the default view when the camera is already at DISPLAY_HEIGHT * 0.5 for both size and height should start no zoom.